On macOS, the joystick element identifier throws when a device with no sticks, such as a plain button box or pad, reports a button change, so its button presses are never recorded. Button input from these devices needs to register. Element events arriving before joysticks are set up should not fail either.

Right now SetElementValue checks stickIndex against StickCount before it looks at the element kind. For any element, plain buttons included, an index below 0 or at or above StickCount throws ArgumentOutOfRangeException. On a device with StickCount of zero, every button event throws before a value is stored, which the existing comment admits. Buttons don't belong to a stick, so the check doesn't apply to them. I'll handle ElementKind.Button first, call SetButtonValue with the index and value, and return. Every other kind keeps the stick-index check. I prefer this to loosening the bounds check, which would weaken validation for axes and hats that really do need a stick.

Separately, OnElementChanged only returns early for a null device. I'll also return when _joysticks is null, so events that arrive before setup, or probably after teardown, are ignored instead of dereferencing a null collection. A test should show that a device with zero sticks records a button value for any stick index, that a non-button element with an out-of-range stickIndex still throws, and that an event arriving while _joysticks is null does nothing.